The save routine builds the ship-level lines in a scratch string called `data2`. The name says nothing about what it holds, so anyone reading the save code has to trace it back to see that it carries the `#`-separated ship levels. Give it a descriptive name. The file written to disk must stay exactly as it is now.

The save method writes each ship list as two lines. The first is the names, built in `data`. The second is the levels, built in `data2`. It does this for `storeShips` and then for `ships`, resetting both strings before each block. Each level line is made by appending `ship.level + "#"` and trimming the trailing separator with `Remove(Length-1, 1)`. I will rename `data2` to `levels` at its declaration, at both resets, and at each append, trim and `WriteLine`. This is part of a wider clean-up of unclear names, such as `percentChange` becoming `radarScale` elsewhere. A full restructure, for example a shared helper that joins names and levels for a ship list, would be tidier. I am not doing it because this pass is meant to touch naming only.

Behaviour must not change. The order of `WriteLine` calls, the separators and the trimming all stay the same, so existing save files still load. One quirk remains: an empty list would make `Remove` fail. The rename does not touch that.

A test should save a known set of store and hangar ships and compare the output line by line with what the current code produces. It should also confirm that the loader reads the file back correctly. I should check that nothing else in the method refers to `data2`. The compiler will catch any reference I miss.